Every DAL class in DalCompact gives the @foto image parameter the same literal size, 184320, in both its insert and update commands. The photo size limit therefore has no single home. To raise or lower it, someone has to find and edit each copy by hand, and any copy they miss leaves that entity with a different limit from the rest. We want the maximum photo size to be defined once on the business side and used by every data-access class, so the limit stays the same everywhere and is easy to change.

In this class's insert and update methods, @foto is added with DbType.Binary and a hard-coded size of 184320. The update carries a comment noting that foto is set without COALESCE, so a null Foto clears the stored photo. The sibling DAL classes repeat the same literal for their own @foto parameters. None of them says where 184320 comes from or why it has that value. If the limit changes, every one of these calls has to be found and edited by hand, and a missed copy leaves that table with a different limit.

I want one named constant in the Biz layer, Biz.Consts.MAX_IMAGE_SIZE, and every @foto parameter should reference it instead of the number. I'm putting it in Biz rather than in a DAL-local constant because the photo limit is a business rule. Code that checks or resizes images before saving can then use the same value the parameter declares. Building a shared helper for adding the photo parameter would also remove the duplication, but it means rewriting many call sites whose null handling differs slightly. Swapping the literal is the smallest change and keeps each method's current null-to-DBNull behaviour exactly as it is.

The constant should keep the value 184320 so the declared parameter size does not change. It also has to be an int that compiles wherever AddParameter expects the size argument. I still need to search the rest of the project, including files I haven't opened, for any remaining 184320 tied to images. A test should insert and update a record whose photo is exactly MAX_IMAGE_SIZE bytes and confirm the full byte array round-trips. It should also check that a null Foto on update still clears the stored photo.